Several UI labels build their text by concatenating string.Empty with numbers and suffixes. In SceneManager the countdown label even appends a trailing string.Empty that adds nothing. The result looks odd and hides the intent. The text formatting should read plainly, and what players see should not change.

In TestManager, Update sets TotalEarning.text from PlayerPrefs.GetInt("LevelEarning") with " $" after it. The two navigation handlers set CarPrice.text after VehiclePrice moves up or down by 3000. All three start the concatenation with string.Empty, which is only there to turn the sum into a string. I'm replacing it with the "" literal, the shorter idiom for the same thing. The output is identical: an int or float concatenated onto an empty string gives the same text either way. I'm not moving to string interpolation or ToString formatting here. That could change how the numbers are formatted, for example culture or decimal places, and this is meant to be a cleanup with no visible effect.

The countdown label in SceneManager needs the same treatment. It also has the pointless trailing string.Empty, which I'll drop. The turnoff scheduling that runs every frame after time reaches 0 is left alone. A test would only need to check that the label strings stay byte-for-byte the same for a few sample values.